When the mail relay endpoint forwards a request to the mail service, the caller should get back the service's JSON answer exactly as the service sent it, for example {"enviado":true}. Today the untyped answer is not written back faithfully, so callers cannot rely on the relayed response.

Right now the response helper deserializes every non-empty body with Newtonsoft's JsonConvert.DeserializeObject<TOut>. When TOut is object, that produces a Newtonsoft token tree. The host probably writes responses with System.Text.Json, which does not know those Newtonsoft types, so the relayed answer is probably mangled rather than passed through. When TOut is object, I want to deserialize into a System.Text.Json JsonElement instead, because the host writes that back as it came. Typed calls stay on Newtonsoft, so their behaviour does not change. I could re-serialize the Newtonsoft token to a string, but a string body would probably be written back quoted as a JSON string, not as an object.

The fallback for bodies that are not valid JSON must still hold. For object, the raw text is kept; for other types, the result is default. So the catch has to accept System.Text.Json's JsonException as well as Newtonsoft's. Empty text still yields default, and the status code is copied as before. A test should start a local mail service that answers {"enviado":true}, post to the correo-email/ventas route, and assert two things: the response body equals that string exactly, and the service saw exactly one call, to /email-click/ventas.